The provider abstraction is not enough for what the orchestration layer now needs. Callers cannot tell which backend they hold (Anthropic, OpenAI or mock), so backend-specific handling is awkward. Assistant text only arrives once a whole turn is done, so the UI cannot show it as it is written. When a provider rejects the model's own malformed tool call, that failure looks like any other error, so the session cannot retry it. The interface should also use consistent "LLM" casing in its name.

Today the provider interface, spelled ILlmProvider, has a single member: CompleteAsync takes the conversation, the tool specs and a cancellation token and returns one buffered AssistantTurn. Nothing on it identifies the backend, it has no way to report text as it comes in, and the only typed failure next to it is RateLimitException, which carries RetryAfter. I am renaming the interface to ILLMProvider so it matches names like MockLLMProvider. Every implementation and caller has to be updated to the new name, and I still need to check each of them.

I am adding a Name property with short ids such as "anthropic", "openai" and "mock", compared case-insensitively, so callers don't have to type-check the concrete provider. For streaming I am adding CompleteStreamingAsync with an IProgress<string> delta sink. I am giving it a default interface implementation instead of making it abstract. The default awaits CompleteAsync and reports the whole text as one delta, and skips the report when the text is null or empty. That means the mock, and any provider without a streaming wire path, need no streaming code of their own, and the returned turn is the same shape either way.

I am also adding ToolCallGenerationException for cases like Groq's tool_use_failed. It is distinct from rate limiting and has no wait time, so the session can retry the turn right away. The session's retry loop still has to catch it. Tests should check that the default streaming path returns the same turn as CompleteAsync, that it emits exactly one delta when there is text and none when there isn't, and that Name resolves correctly through ProviderFactory.